The annotation attributes in BaseLib, such as IsValueEvidentAttribute in the Testing namespace, are each a single crammed line. They carry no XML documentation and pull in a pile of unused usings. They should read like normal public API, with summaries explaining what they mean and that nothing consumes them at run time.

Right now IsValueEvidentAttribute is declared as a sealed Attribute on one line. It has an AttributeUsage of All and a constructor that takes a bool and discards it. The file imports Collections, Generic, ComponentModel, Reflection, Serialization, Threading and Tasks, and it needs none of them, only System. Nothing in the type behaves wrongly. The problem is that IntelliSense and generated docs show nothing, and a reader cannot tell that this is only a hint for test generation.

I'm keeping the public shape exactly as it is: same name, same namespace, a sealed class, the same constructor signature and the same usage targets. That way no existing application of the attribute breaks. I'm not adding a property to store the value. The remarks will say that nothing reads it at run time, and storing it would imply otherwise. The sibling attributes in Annotations, ComponentModel and Testing get the same treatment, except that ValidValueAttribute also gains AllowMultiple = true, so the whole set stays consistent. Apart from the existing compile, there is nothing behavioural to test.